When marking data is edited while access to MarkingDataManager is disabled, an UnreachableException is thrown out of the edit-permission check. The edit should be ignored quietly instead, so that an edit attempt made during that window no longer ends in an exception.

CanEditMarkingData checks that MarkingDataCondition is not editing, then that UndoRedoManager is non-null, and then reads MarkingDataManager. That property getter throws UnreachableException whenever IsDataManagerDisabled is set. So an edit-permission check that gets past those first two checks during that window throws instead of returning false. The existing comments describe this behaviour as intended, but for CanEditMarkingData it is not what we want.

I'll check IsDataManagerDisabled directly, after the UndoRedoManager check and before MarkingDataManager is read. Short-circuit evaluation then returns false without touching the getter. Making the getter itself return null would also quiet CanEditMarkerData and CanEditByAdmin, and those should keep throwing, so I'm leaving the getter alone. The getter's comment lists CanEditMarkingData among the callers that throw, so I'll drop it there and update the comment in this method. A test should set IsDataManagerDisabled, call CanEditMarkingData, and confirm it returns false without throwing. The other two callers should still throw.